The installer code that checks the destination folder and extracts the packaged launcher calls fully qualified names inline, such as System.Linq.Enumerable.Any(...) around a directory enumeration and System.Text.Encoding.UTF8/ASCII. It also creates a JavaScriptSerializer local that is used only once. These long call sites make dense one-line validation checks harder to read and review. I want this code tidied so it reads consistently with the rest of the file, with exactly the same checks, error messages and extraction behaviour as today.

Today the destination check in EmptyDestination rejects a non-empty existing folder by calling System.Linq.Enumerable.Any directly on Directory.EnumerateFileSystemEntries. Extract decodes the manifest resource with System.Text.Encoding.UTF8 and strips a leading BOM. It stores a JavaScriptSerializer in a local named serializer, used exactly once. Later it reads the expected archive hash with System.Text.Encoding.ASCII. Nothing here is wrong functionally. The fully qualified names just bloat lines that already pack several conditions together, because the file never imports System.Linq or System.Text.

The fix is to add using directives for System.Linq and System.Text next to the existing System.IO and System.Text.RegularExpressions imports. Then I call .Any() as an extension method, use plain Encoding.UTF8 and Encoding.ASCII, and construct the serializer inline at the Deserialize call. I could keep the serializer local for possible reuse, but it has no other use in Extract, so inlining it removes a name without losing anything. The comment about the byte-order mark stays directly above the deserialization, since it still describes that line.

Edge cases to keep in mind. Importing System.Linq brings extension methods into scope for the whole file. Any existing calls on arrays or dictionaries, such as manifest.files.Length, AllowedFiles.Contains or expected.ContainsKey, still bind to their instance members, because instance methods win over extensions. So I don't expect behaviour to change, though a quick look at other calls in the file is worthwhile to confirm nothing now resolves differently. Importing System.Text could clash with an unqualified name such as Encoder or Decoder if the file declares one. That still needs a glance, as does Regex resolving unambiguously. Enumerable.Any keeps its short-circuit, so the folder enumeration still stops at the first entry.

Nothing else in the project needs to change. A test should pin down that behaviour is identical. A non-empty existing folder still throws the same IOException message. An empty or new folder is accepted. A manifest with a leading BOM still deserializes. A tampered payload.zip still fails the archive hash comparison with the same InvalidDataException text. The main practical check is that the build succeeds with no ambiguous-reference errors.